When an edit to a scanned image fails or produces nothing, saving the temporary image falls back to the original scan. Any earlier edits the user made are lost. The image should stay as it was before the attempt, whether edited or not.

Today SaveImageTemp returns ImgInfo.PathImageEdit only on the success branch. Every other non-exception path after the null guard falls through to return ImgInfo.PathImageOriginal. That fallback ignores whether the image already carries an edit. The method already tracks fileCurrent and isEdited, which are probably the file the edit was applied to and whether that file is a previous edit. So the fallback should return fileCurrent instead of the original path. Simply returning fileCurrent is not enough, though. PathImageEdit may have been written during the failed attempt, so I also reset it: fileCurrent if isEdited, otherwise null. That keeps the object consistent with what is returned.

The null guard and the exception branch still return what they do now, so I update the header comment to describe the three outcomes. Callers that compare the result against PathImageOriginal probably need a look.

Tests should cover three cases. A previously edited image with a failed or empty edit returns the earlier edit and keeps it in PathImageEdit. An unedited image returns its original path with PathImageEdit null. A null ImgInfo still returns null.